When several to-do rows are selected in dataGridView5 and added in one go, the screen is only reset and the grids only reloaded if the last selected row is saved. If that last row is refused (for example, because its count is higher than the to-do quantity allows), the earlier rows are still written to the database. However, the entry fields keep their old values, and the production, stock and to-do grids go on showing stale data.

After a multi-row add, the form should always be reset and all three grids refreshed once, whatever happened to the last row, so the operator sees what was actually saved.

Right now, the per-row loop over dataGridView5.SelectedRows does all the reset and reload work inside the success branch. That branch runs after the to-do row has been updated or deleted. It continues past every row except the one equal to the last entry of SelectedRows. Only then does it set uretimadedi back to "1", clear the other text boxes, focus sol, and refill dataGridView1, dataGridView4 and dataGridView5 with their colouring loops.

The cause of the bug is that this refresh is tied to two conditions at once: the row being the last selected one, and that row taking the success path. When the last row is refused, the else branch shows its message box and the loop simply ends. Any earlier row that was saved never triggers a refresh, because its iteration hit the continue. The user is left with the previous inputs and grids that do not reflect the insert that just happened.

I would rather not patch this by copying the reset block into the else branch as well. That would duplicate about eighty lines and still keep the fragile "is this the last selected row" comparison. The refresh is really a per-click action, not a per-row one, so I will move it out of the foreach and run it once after the loop finishes. For that to work, the SqlConnection that each iteration currently builds must exist after the loop. I will create baglaniyor once, before the foreach, and reuse it for every row and for the reload. The connection string itself stays as it is.

Reusing one connection object across iterations is the part that needs care. Each row's queries must leave baglaniyor closed before the next row starts, and again before the reload runs. ad.Fill opens and closes it itself when it finds it closed, and ad2 and ad3 call Open explicitly, which would fail on an already open connection. I still need to look over every path in the per-row body, including the refused and error paths, to confirm each one closes it. A side benefit is that dataGridView5 is no longer rebound while its SelectedRows are being enumerated.

The edge cases also change in small ways. If every selected row is refused, the form is still reset and the grids reloaded, so the typed values are cleared even though nothing was saved. The comment should say plainly that the reset happens whether the last row was saved or refused. The reset still puts uretimadedi to "1" rather than 0. The reload queries and the colouring rules stay the same: scrap of 1 or more is painted red, and priority text starting with "1" or "2", or ending in "l", gets its colour. Only their position and indentation change.

The existing test for multi-row adds only covers the case where every row succeeds. I will add a second pass in the same test. It lowers the to-do quantity for the second work order so that the last selected row is refused, selects two rows, fills the shift and count, and presses EkleButon. It should then assert the exact message sequence: the save confirmation for the first row, followed by the over-quantity refusal for the second. It should also check that uretimadedi is back to "1", that dataGridView1 now lists three data rows, and that the Adet columns in dataGridView4 and dataGridView5 show the refreshed values. This proves that the grids were reloaded after the first row's save.